Saving JSON through the Unity file handler fails when the target file sits in a subfolder under the store's root that does not exist yet. Writes should succeed regardless of whether the intermediate folders are already present, so callers can use nested key paths without preparing directories themselves.

Right now GetWriteStream just combines rootPath with the relative path and hands it to UnifiedIO.File.GetWriteStream. If the relative path contains folders that were never created, opening the stream probably throws, since file-stream APIs generally don't create parents. The cause is simply that nothing ensures the directory exists before writing. I'll compute the full path once, take Path.GetDirectoryName of it, and if UnifiedIO.Directory.Exists reports it missing, call UnifiedIO.Directory.Create before opening the stream. I keep it inside the handler rather than pushing it onto callers so every store write benefits.

Edge cases: a path with no folder component yields the root itself as the directory, which the check handles, though I should confirm whether Create makes intermediate parents recursively, since nested paths depend on that. I'll add a doc comment noting the behaviour. A test should write to a multi-level path under an empty root and assert the file then exists and reads back.